In the KeyingTool settings-migration code, the local variable `newerestDirInfo` and the comment beside it both say "newerest". The misspelling makes the code harder to read and search. The word should be "newest" everywhere it appears in that block, with no change in behavior.

The block loops over `dirInfos` and lists the files under each candidate directory. It picks the first one whose file paths contain `\1.`, stores it in `newerestDirInfo`, and breaks. If one was found, it copies that directory into `userSettingsRootPath` through `KeyingToolUtilities.MainForm.CopyAll` and then calls `setting.Upgrade()`. The name and the comment below it both use the non-word "newerest". I only want to rename the local to `newestDirInfo` and fix the comment to match.

Because the variable is local to this method, the rename touches its declaration, the assignment inside the loop, the null check, and the `CopyAll` argument. Nothing outside the method can refer to it. This belongs with similar spelling cleanups elsewhere in the project, such as the `GetProjectInfoOverview` and `GetOrCreateUserDictionary` renames. Logic and control flow stay exactly as they are, so no new test is needed. A successful build, with every use of the old name updated, is the check.